The file downloader misbehaves around its progress and its resources. Asking for the percentage before a download starts, or when the server sends no length, fails or gives nonsense. A second download starts counting from the previous total. When a download fails, the response and file streams stay open. Progress should read 0 when there is no total, and handles should always be released.

Today GetPercent returns _currFileLength * 100 / _LargeFileSize with no guard. Before any download, and whenever the server gives no length, so ContentLength is -1, the divisor is zero or negative. Zero throws. A negative value gives a negative or meaningless percentage. I add an early return of 0 whenever _LargeFileSize is not positive, and I note this in the comment. I also reset _currFileLength to 0 at the start of each download. Otherwise a reused instance reports the old byte count on top of the new one.

The download method opens rp, resStream and fileStream, and the catch only writes an error message into Label. Any exception after they open leaks them. I close all three, null-checked, in a finally block. I use a finally rather than wrapping each in using because the method already declares them up front and the catch still has to run first. The Completed event still fires afterwards. Closing them twice on the success path should be harmless, though it is worth a check. The HTTP helpers elsewhere get matching disposal. Tests should check that GetPercent returns 0 when the size is 0 or -1, that a second download starts from zero, and that a failed request still leaves the local file free to delete.